Fights started from the map misbehave in two places. When a unit attacks a party member, it is sent to a spot worked out from the wrong sprite's width, so it lines up beside the target incorrectly. When an item runs out, the battle message ends in a stray "left_use." instead of "left.".

In the attack setup, target_x is the target's battle.anchor.X plus tile[fight_thread[ct].target].rect.Width. That indexes the tile table with a pc index instead of the pc's tile. The Y line just below already uses tile[pc[...].tile] for the same target, so the X line should go through pc[fight_thread[ct].target].tile too. The old value is not just a small offset: it depends on whatever tile happens to share the unit's number, and it could run past the table when the pc index is large. Now that mobs from the map start real fights, the goblins occupy pc slots from 7 upward, so this branch will actually run.

The "none left_use." text looks like a stray rename artifact. It should read "...but there were none left.". A test should place an attacker next to a target whose tile width differs from tile[target index], and should check the out-of-items message text exactly.